FormSat no longer builds against the printing library, because the function codes it passes to lSAT.QualFuncao (Imprime, AbrirGaveta, ImprimeTexto) no longer match what clsSATImprime's eQualFuncao offers. Printing the SAT receipt, opening the cash drawer and printing free text must keep working. Point each of these three paths at the library's current function for the same job.

FormSat sets lSAT.QualFuncao to members of clsSATImprime.Classes.clsPublicas.eQualFuncao before it calls the print component. Each of the three paths uses one member. The receipt path picks the XML file named AD or ADC plus the access key with "CFE" removed, and uses Imprime. The drawer path runs when _eTipoOpe is TipoSat.AcionarGaveta and uses AbrirGaveta. The free-text path fills asTexto from _sTextoLivre and uses ImprimeTexto. The enum in the printing library now names these operations DanfeSAT, AcionarGaveta and TextoLivre, probably because other files were updated along with it. The old member names therefore no longer resolve, or no longer mean the intended operation.

I only switch the enum member on each path and leave the branching, file naming, asTexto assignment and logging as they are. I do not add a translation layer, because the form just needs to name the library's function directly. I still need to check that nothing else in the project refers to the old members. A test should confirm that each TipoSat path sends the matching new QualFuncao value. It should also confirm that the receipt still picks the AD or ADC XML file.